The reconnect loop in the web-streaming test drops each accepted client as soon as its loop pass ends, while streaming to the web is still switched on. The streamer then sees the connection close and reconnects by itself, so the next accept may pick up the wrong connection. The test should only see connections that come from toggling StreamToWeb.

Inside the loop, the accepted TcpClient is declared with `using var`, so it is disposed at the end of each iteration. At that point SkeletonConsumer.Instance.StreamToWeb is still true. The streamer sees its connection drop while it is enabled and probably opens a new connection on its own. The next listener.AcceptTcpClientAsync can then return that self-made reconnection instead of the one triggered by switching StreamToWeb back on. That makes the test racy and no longer tests what it claims.

I will move the client out of the loop's scope, as a nullable `again` declared before the loop. Each iteration first sets StreamToWeb to false on the main thread and only then disposes the previous client, so closing it cannot cause a reconnect. After the loop, the last client still needs an explicit Dispose. I considered reordering inside a `using` block, but the client has to outlive its iteration, so a plain variable works better. The test should still read the 0UL token first and then whole frames on every fresh connection.